The puntaje and situación actual/histórica save endpoints on the referencia deuda API controller have a problem when the client or debtor id is missing. They set an ERROR code and message, then keep going and write to the database anyway. A request without that id should return the error and persist nothing. Otherwise orphaned or incomplete rows end up in SituacionActual and SituacionHistorica.

In GuardarPuntajes, GuardarSituacionActual and GuardarSituacionHistorica, the missing-id check fills in the response with CodigoRespuesta set to ERROR and the message "Falta el id del cliente" or "Falta el id del deudor". It does not leave the method there. Execution falls through into the block that opens a PrendarioContext and saves. So the caller sees an error, but the row is written anyway, or the method fails later and probably overwrites the response. The fix is to return the response right after setting the error in each of the three places. I could wrap the save in an else branch instead, but an early return keeps the current structure and nesting intact and reads as a guard clause. The three methods share the same pattern, so all of them change together.

The test should call all three endpoints on ReferenciaDeudaAPIController without a client or debtor id. Puntajes gets a Cliente with only CICPuntajeFinal set. The two situación calls get IdSolicitud 60321 and an IdOperacion. The test should assert the exact code-plus-message strings for each. It should then query the context to confirm that no SituacionActual or SituacionHistorica rows exist for that solicitud. That pins down both the error message and the "nothing saved" behaviour.